Our Android API-level checks cast Build.VERSION.SdkInt to int and compare it with bare numbers like 21 and 23. These magic numbers are hard to read and easy to get wrong. The checks should compare against the named BuildVersionCodes values, with the same behaviour.

Right now every version gate here reads as (int)Build.VERSION.SdkInt >= 21 or >= 23. That covers the elevation on cv and on cardView, and also the runtime location-permission branch that checks ContextCompat.CheckSelfPermission. A comment near the code says what 23 means, "Android 6.0 (API 23)". The code itself does not. SdkInt is already an enum, so the cast throws away its type just to compare against a literal. I'll compare the enum directly: BuildVersionCodes.Lollipop stands for 21 and BuildVersionCodes.M for 23. The enum values are the API-level numbers, so each >= comparison works exactly as before.

The same pattern appears in at least two other activities. Those use a global::Android.OS or Android.OS prefix, and I'll convert them too so the project stays consistent. Nothing else should change, though those files may need a using Android.OS for BuildVersionCodes, and that still needs a check. To test this, I'd confirm that elevation is applied on API 21 and up but not below. I'd also confirm that the permission check only runs on API 23 and up.